When a type has instance methods of some name and an extension method of that name is also in scope, calls like `x.Name(args)` fail with an overload error whenever no instance overload fits. This happens even though an imported extension method would accept the arguments. C# 3.0 looks at instance methods first and, only when none of them applies, falls back to extension methods. Code that depends on this does not compile today. Examples are an extension that adds a new overload to an existing method name, and LINQ-style helpers on types that already have a same-named member. Such calls should bind to the extension method.

Today, when member lookup on the receiver's type finds methods named `Name`, `BindMember` binds a method group of those instance methods. `ResolveCall` then runs `_provider.ResolveOverload` over them alone. If nothing applies, it goes to `ReportClosureErrors` and the "no overload" error. Extension methods only come in on the other path, when the type has no member of that name. That path builds a group of extension candidates, resolves it, and rejects any result whose first parameter does not accept the receiver by identity, implicit reference or boxing. It then coerces the arguments, records expanded calls in `_expandedCalls`, and stores the full argument list in `_extensionCalls`. So the two lookups never meet, and that is the bug.

The fix needs two pieces of information at two different times. At bind time in `BindMemberAccess`, I know the member name, whether there is an instance, and whether this access is the target of an invocation (`_invocationTarget`). At resolution time in `ResolveCall`, I know whether any instance overload applied. I will record, per `MethodGroup`, the extension candidates from `ExtensionCandidates(e.MemberName)`, but only when the access has an instance, is the invocation target, bound to a method group, and the candidate list is non-empty. Later, when resolution fails, I look the group up. A dictionary keyed by the group object fits, because the group is what reaches `ResolveCall`. The other option would be to merge extension methods into the instance group up front. That would make extensions compete with applicable instance methods, which C# forbids.

To avoid copying the existing extension logic, I will split it out. The overload resolution plus receiver-conversion check becomes one function that takes an explicit candidate list. The coercion and bookkeeping tail becomes another. The existing extension path calls both with `g.Methods`. The fallback calls them with the recorded candidates. For the fallback, it builds an argument list with `g.Instance` prepended and an `ArgumentInfo` for the receiver with mode `VariableProperty.None`. It also adds the group to `_extensionGroups`, so later stages probably treat the call as a static extension call, the same as on the existing path. That still needs a check where `_extensionGroups` and `_extensionCalls` are consumed during emission.

In `ResolveCall`, the fallback runs only when `m Is Nothing AndAlso Not ambiguous`. An ambiguity means at least two instance methods applied, so an extension must not step in. The fallback also runs before `ReportClosureErrors`, so lambda-related diagnostics for the instance candidates appear only when the extension attempt fails too. The fallback applies only when `at` is an `InvocationExpression`. Method-group conversions to delegates keep their current behaviour. When the fallback finds nothing, the error is still the instance-method error, as before.

Other edge cases: access without an instance (a static member reference through a type name) records nothing. A value-type receiver can reach an extension on `Object` or an interface through boxing, but a receiver that needs a user-defined or numeric conversion is rejected. Expanded (params) extension overloads go through the same expanded handling, so `_expandedCalls` is set on the invocation.

Tests should cover these cases. First, a class with an instance `M(int)` and an in-scope extension `M(this C, string)`: `c.M("s")` compiles and runs the extension, while `c.M(1)` still calls the instance method even if the extension could also accept it. Second, an ambiguous instance call still reports ambiguity rather than picking an extension. Third, an extension with a params parameter works through the fallback. Fourth, a struct receiver reaches an extension on `object`. Fifth, a call that neither instance nor extension methods accept still gives the original error message.